In the war info view setup, the local holding the 5408 round/merchant info is named `xx`, which tells a reader nothing. As part of a wider pass over meaningless local names, this code should read clearly, with behaviour unchanged.

`initWarInforView` fetches `Game.getGame().info5408` into a local called `xx`. It then uses `_roundLeft` and `_merchantmanNumber` to fill `roundLabel` and `merchantLeftLabel`, after localized prefixes. The name gives no hint of what the object is. The same cleanup is happening in `ShipController`, where `scl` becomes `lamp` and `att_aa`/`att_skill2` become `attack`/`attackSkill`. I'll name this local after its source field, `info5408`, so it matches the `Game` property and the `sProt5408` type. A name based on meaning, such as "warStatus", is possible, but I don't know everything the struct holds.

This is a pure rename inside one method. The label text, the concatenation and the later `info5402` null check stay exactly as they are. The new name shadows nothing in scope. No test is needed beyond confirming the view still shows the same round and merchant counts.